When the selected button changes quickly, several report loads can run at once. A load that was replaced by a newer one can still finish last and overwrite the report list with rows for the wrong button. Only the most recent selection's report should appear.

Right now a new selection cancels the old CancellationTokenSource in ListTask and starts a new Task.Run that calls LoadReport(index). The token only guards the start of Task.Run. Once LoadReport is running it never checks anything. It builds itemsr in the background and then, through MainModel.SynchronizedInvoke, clears formMain.listReports and fills it. An older load that finishes after a newer one therefore puts stale rows in the list. ListTask is also overwritten before the lambda runs, so reading ListTask.Token inside the task would pick up the wrong source.

I will capture the token in a local and pass it into LoadReport as a parameter that defaults to the default token, so other callers keep working. The check goes inside the UI delegate, before BeginUpdate. That is the last point before the list is touched, so a cancellation that arrives while the marshal is in flight still takes effect. I could also add checks earlier in the build loop to save work, but the UI guard is the part that matters for correctness. A test should fire two selections quickly, make the first load slower, and confirm the list shows only the second button's report.